Passers-by in the built scene have no way to offer the begging choice. Each pedestrian in the person and winter-person pools needs a choice prefab that shows the passer-by's question and answer and the player's two clickable answers. The player's answer bubbles need something to click on. Without this, the begging interaction with pedestrians cannot appear or be answered. Building a single message bubble with its text should also stay consistent with how the existing bubble sets are built.

The scene setup fills PedestrianManager's personPool and personWinterPool with 16 people each, then sets up police and rat prefabs. Nothing builds the choice object that a Person would open when offering the begging choice, and no Person gets a reference to one. Message bubbles are made only inside Bubbles, which creates four at a time. Each gets a child TextMesh called "Text" and is then deactivated. A choice prefab needs single bubbles, so that construction has to be reusable.

I'll pull the "MessageBubble plus child Text" step out of Bubbles into a small Bubble(name) helper. Bubbles keeps isWhite and the SetActive(false) step on top of it. Then I build a ChoiceBubbles object. Its thePersonMessageBubble is a prefab of a plain "PersonBubble". Its theMessageBubble is a prefab of a "ChoiceBubble" with a BoxCollider added, because the player has to click those answers and a click probably needs a collider to hit. The ChoiceBubbles object itself becomes a prefab, and I assign its gameObject to theChoiceBubbles on every Person across both pools. I share the Bubble helper with Bubbles rather than building a second one-off because the TextMesh child layout must match what MessageBubble expects.

Police is built after this and never gets theChoiceBubbles. I'd leave it that way and assume police don't beg, though whether Person copes with a null there still needs a check. Bubbles should behave exactly as before. A test should confirm that every pool person points at the same choice prefab, that the choice bubble carries a BoxCollider and a Text child, and that the bubbles Bubbles returns are still inactive with isWhite set.